The enum validators in SCM.Configration.DTO.Enum hold the result of ConvertConstantsToDictionary in a variable named empDictionary. The name is misleading, because the dictionary holds the class's own constants and has nothing to do with employees. Rename it consistently so each validator reads plainly and the validators stay uniform.

In the field-format validator, IsValid builds a dictionary from the EnumFieldFormat constants through ClassToDictionaryHelper.ConvertConstantsToDictionary. It accepts the value if it is one of those constants, or if IsZeroValue or IsDateTime passes. Otherwise it logs the joined allowed values plus validDateTimeFormatList. The local variable is called empDictionary, which is unclear. The comment just above it already says the allowed set comes from this class's constants. Naming the variable `constants` makes the code match that comment. EnumFieldType and EnumMetaPageJsonType use the same pattern with the same name, so I rename it there too and keep the three validators alike.

This is purely a rename of a local variable. The conditions, the logged Chinese message text and the exceptions thrown stay exactly as they are. No behaviour changes, so existing tests for accepted and rejected values should pass unchanged. I should still grep the namespace for any other validator that uses empDictionary, so none is left inconsistent.